Across the UI controllers, local variables carry throwaway or misspelled names such as `durgID`, `temp`, `a`, `cap` and `test`, which hide what they hold. This makes the upgrade and assistant code hard to read and review. They should be renamed to say what they mean, with no change in behaviour.

In ZhanShuController's assistant level display, the code looks up the upgrade requirement for the current assistant and level. It splits the entry on '-', parses the first part as an id and fills `assistantLvBar` with `HasItem` of that id over the parsed required count. The local holding the id is called `durgID`. That is a misspelling, and it implies the value is always a drug, when it is really just the required item's id. PlayerInfoController already names the same kind of value `itemId` in the matching AI-level code, so I'll use `itemId` here too, to keep the two consistent.

This is a pure rename inside one small block. I'm leaving the parsing, the indexing into `upgradeItems` and the bar calculation exactly as they are. The sibling files get the same treatment in this pass. A test only needs to confirm that the bar value for a given assistant and level is unchanged.